Several local variable names in the self-test routine are cryptic or misleading, which makes it hard to read or maintain. The list of driver backups is called `bkups`. The runtime-URL request and response are `reqM`/`respM`. The Aura Gen3 HEAD check uses `aura3`/`a3`. The flag that detects the legacy mirror host in the Moscow driver-pack URLs carries an unrelated name, `zovueInMsk`. These should have plain, descriptive names that say what they hold. The log output, the exception messages and the pass/fail behaviour of every check must stay exactly as they are.

The self-test does its checks in sequence. It runs the sing-box check. It lists the runtime packages and the driver backups for `scan.Passport`. It sends a GET with headers-only completion to each runtime's `DownloadUrl` and counts the 200 responses in `urlsOk`, throwing on anything else. It sends a HEAD to the Aura Gen3 setup endpoint and requires 200. It logs a `4_RUNTIMES_BACKUPS` line. Later it fetches the Moscow driver packs and flags any whose `Url` contains "oldmirror." under a case-insensitive comparison. The test fails if there are fewer than 2 packs or if that flag is set.

The logic is fine; the trouble is the names. `bkups` is an abbreviation that saves nothing. `reqM` and `respM` carry a suffix whose meaning is unclear. `aura3` and `a3` are easy to mix up, and the `3` only makes sense if you already know it means Gen3. The worst one is `zovueInMsk`. Its meaning is unclear and it does not describe the check, while the log label right next to it already reads `legacyDomain`. Someone reading the step-6 condition has to trace the lambda to learn what the flag holds.

I'll rename them in place. `bkups` becomes `backups`. `reqM`/`respM` become `request`/`response`. `aura3`/`a3` become `auraRequest`/`auraResponse`, which keeps the two pairs apart inside the same `HttpClient` block. `zovueInMsk` becomes `legacyDomainInMsk`, matching the log key. I thought about pulling the URL probing out into a helper, since the GET loop and the HEAD check look alike. I'm not doing that: they use different methods and different failure messages. The comment notes that the endpoint itself must answer HEAD with 200, so folding them together would change behaviour or hide that requirement. Keeping this to a pure rename keeps it easy to review.

Scoping needs checking. `request` and `response` live inside the `foreach` body's `using` statements. The Aura pair gets distinct names, so nothing shadows or collides in the enclosing block. I also need to make sure no other local in this method is already named `backups`, `request`, `response` or `legacyDomainInMsk`. Every use of each old name has to move over: `bkups.Count` in the format call, `respM.StatusCode` used twice, `a3.StatusCode` twice, and `zovueInMsk` both in the log and in the throw condition. The format strings, the exception text, the `"oldmirror."` literal and the comparison mode stay unchanged.

The same cleanup is going on in other files: the title-bar internet check, the backup click handlers taking `record`, and the KPI and action-button panels in the layout. Any callers of renamed methods there need updating too, and that needs a look project-wide. Nothing else should depend on these method-local names.

For testing there is no new behaviour to pin down. The self-test should still log `4_RUNTIMES_BACKUPS` with the same counts. It should still throw "Runtime URL broken" with the status code, runtime id and URL when a runtime URL does not return 200, and "Aura Gen3 setup URL broken" when the HEAD check fails. It should still reject a Moscow manifest that has fewer than 2 packs or any URL containing the legacy host in any letter case. A clean build with no warnings about unused or shadowed variables is the main check.